The MsSqlToMySql converter's code is hard to follow because of names that say nothing about their purpose. Two integer fields used as markers for Windows versus SQL Server authentication are called `i` and `j`. A flag set when the server stops is called `dd`. The shared list of view names is called `NextFormsArrayList`. The two conversion entry points carry long, misleading "ConvertDatasettoArrayList" names, and a DataTable parameter is called `dt11`. The names should describe what each thing holds or does, so that future work on the authentication branching and conversion code is less error-prone. Behaviour must not change.

Right now this form picks a conversion path by comparing `Window_Auth.Text` with `i.ToString()` and `sqlvalue.Text` with `j.ToString()`. The fields `i` and `j` are initialised to 1 and 2 and act as authentication-mode markers. Another form writes those same values into the text boxes, depending on whether `sqlname.Text` is empty. A reader sees `i` and `j` and assumes they are loop counters. That is risky in this codebase, which is full of short loop variables such as `j`, `j2` and `i1`. The called methods, `ConvertDatasettoArrayList_WindowAuth_Database` and `ConvertDatasettoArrayList_SQLAuth_Database`, run the whole database conversion for each mode, so their names misdescribe them.

I'm renaming throughout. The markers become `window_auth_value` and `sql_auth_value`, and the methods become `Convert_WindowAuth_Database` and `Convert_SQLAuth_Database`. `dd` becomes `server_stopped`, since it is set to 1 when the message is "server_stop" and then breaks the loop. `connection_check.NextFormsArrayList` becomes `View_ArrayList`, because it holds the view names used to query `INFORMATION_SCHEMA.VIEWS`. In `PostProcessData`, `dt11` becomes `dataTable`, including the XML doc `param` tag so the documentation still matches.

I'm keeping the values 1 and 2 and the string comparisons exactly as they are. Switching to an enum or a boolean is tempting, but the text boxes are the carrier between forms. Changing that representation would touch more code and risk behaviour, and the goal is clarity only. A real oddity stays as it is: several places assign `progressBar1.Minimum = i` and then overwrite it straight away. I rename it to `window_auth_value` so it compiles, but I don't change its meaning. The new name makes the odd use of the marker more obvious, which is probably worth a separate look.

The renames cross files. The `Manual_Process` partial class is split across several files, and they all reference these members, so every reference has to move together. Otherwise the build breaks. That includes the `this.i` usage and the trailing "end" comment on the SQL-auth method. The rest of the project needs a search for any leftover `NextFormsArrayList`, `dd`, or the old method names, including the designer files. For verification, it should build cleanly. Then conversion under both Windows and SQL authentication should still pick the same path. Views should still resolve their definitions, and a stopped server should still break out of the table loop and reset the flag. `PostProcessData` should still replace byte[] columns with hex columns at the same ordinal.